The custom ListView control in FileSend.MyControls has several small readability problems that make it harder to maintain. The scroll-bar reserve that is subtracted from the control width in OnSizeChanged is stored in a variable named Threshold, which does not say what it is. The owner-draw code has a stray alias for an item's bounds, a local that is never used, redundant float casts, and a rectangle rebuilt field by field from a rectangle it already has. I want this code tidied so that it reads clearly. Behaviour and drawing output must not change.

In OnSizeChanged the control works out how much width to hold back for the vertical scroll bar. It uses 17 when the OS version is 6.0 or later and 30 otherwise, then sets the tile width to this.Width minus that value. The variable is called Threshold, and the comment above it talks about widths not going to zero. That makes it look like a cutoff, when it is really the scroll-bar width. I'll rename it scrollBarWidth. The check that assigns TileSize only when both dimensions are positive stays exactly as it is. A control narrower than the reserve still keeps its old tile size.

The drawing code has the same kind of clutter. The rounded-region setup copies item.Bounds into a local t but reads only t.Left, while the other three edges come straight from item.Bounds. I'll drop t and read item.Bounds.Left directly. The radius of 4 stays, so the fill and the outline still meet at the corners. The (float) casts on borderOffset inside TranslateTransform are probably redundant, since an int argument converts implicitly. I'll check borderOffset's declared type before removing them. smallIconHeight is assigned and never read, so it goes. Filling with new Rectangle(Left, Top, Width, Height) built from newLvi.Bounds is the same as passing newLvi.Bounds itself.

Each edit keeps the values the code computes, so no behaviour moves. I'm not touching the version check or the hard-coded 17/30 values. Asking the system for the real scroll-bar width would change the layout, and that is out of scope here. A quick regression check is enough. Resize the control across the reserve boundary and confirm the tile width is Width minus 17 on newer systems. Confirm the tile size stays unchanged when the result is zero or less. Then compare the item backgrounds and highlight outlines before and after to confirm they look identical.